Code written against the character rig expects members it doesn't have: setting a head look offset, reading and setting whether animations play or hold still, reading and setting the direction an idle character faces, subscribing to animation events as plain objects, and waiting until the current animation finishes. Those callers can't build or behave correctly. The rig should expose these: stopping should halt animation, playing should fall back to idle, and a queued wait should end after the animation's length or early if another animation replaces it. The skeleton side also needs a matching animation-name lookup.

The rig already has what these callers need, under other shapes. `Look(direction)` turns the head toward a vector. `LookAt` takes an `IsoDirection`. `StopAnimation` and `PlayIdleAnimation` control playback. `_animation` holds whatever is currently playing, and `CharacterAnimationEvent` raises typed events. So I can build the missing surface as thin members on top of these rather than touch the animation pipeline. `SetLookOffset` simply forwards to `Look`. `CurrentIdleDirection` stores the value and calls `LookAt`. `CurrentPlayState` keeps a field that defaults to Play. Setting it to Stop calls `StopAnimation`. Setting it to Play starts idle only when `_animation` is null, so an animation that is already running isn't cut off. The small `CharacterAnimationPlayState` enum with Stop and Play goes in its own file.

The event needs the most care. Callers subscribe with `Action<object>`, but the existing event carries a `CharacterAnimationEvent`. I could wrap each delegate in a lambda, but then `-=` would never find the same lambda. So I keep a dictionary from each caller's delegate to the wrapper I attached, and use it to unsubscribe. A null handler or a repeat subscription of the same delegate is ignored. That differs from normal multicast semantics, but it keeps the map one-to-one.

`QueueAnimation` takes a `WaitForDone` and starts a coroutine that captures the current `_animation`. If that animation is null or looped, there is no end to wait for, so the wait completes at once and is not marked cancelled. Otherwise the coroutine polls each frame until `Time.time` passes the start time plus `LengthSec`. If `_animation` stops being the captured instance before then, it ends early with the cancelled flag set. Either way it sets `IsDone` and invokes `Callback` with the flag and `UserData`. A null wait does nothing. The skeleton also gets `GetAnimationName`, which returns the id when the animation exists and an empty string otherwise, for the same callers.

Tests should pin down several things. Stop halts animation. Play starts idle only when nothing is playing. Adding and then removing an object handler actually detaches it. A duplicate add doesn't fire twice. A one-shot animation completes after roughly its length with cancelled false. Replacing it mid-way reports cancelled true. A looped or absent animation completes immediately.